The frontend step and program pages carry their own copies of the same WPF converters: next-step IO/NIO to combo index, unscrew-mode state, and step-number display. They also each keep their own echo-suppression counter. The IXLELIN pages and the plain frontend pages hold near-identical versions, so a fix to one copy silently misses the other. I want one shared implementation of these converters and of the echo counter, used by every tool kind's pages. The step pages and the jump display controls should show the same values as today, and fixes should only ever have to be made once.

Right now the frontend step page builds its multi-bindings with converters it resolves from its own namespace: `NextStepIOValueToIndex`, `NextStepNIOValueToIndex`, `ValuesToUnscrewMode`, and the step-number converter `stepNumberTostepNumberConv`. The custom controls that show the IO/NIO jump targets reach for `StepPage.stepNumberTostepNumberConv` from their own location too. The IXLELIN namespace has its own versions of the same types, and probably its own copies of the helpers around them. The limit setup also uses `this.echoPropertyChange` as a per-instance counter, and so does the IXLELIN step page. The dependency-property change handlers read it to tell a binding push from a user edit.

I want to keep the IXLELIN copies as the single source. Every caller will name them explicitly through `IXLELIN.` and `IXLELIN.StepPage.`. The duplicates in the frontend namespace can then go, and the compiler will point out any reference I miss. The shared helper state, including the echo counter, moves into one static holder in the IXLELIN namespace. Both the IXLELIN and frontend page files pull it in with a `using static` import, so the bare name `echoPropertyChange` still resolves and `this.` has to drop. I considered moving everything into a new neutral namespace instead. But the IXLELIN versions already handle the six-step jump layout that the `compareFWVersion` parameter chooses between, so qualifying to them keeps the change small.

The unscrew-program converters need the number of the program being edited. Today they probably cast to one concrete program page. With three program page classes (frontend, IXLELIN, RENRILOR), I'll give them a small common interface that exposes `programNumber`, and declare it on each partial class. That way a shared converter works for all of them without type switches. I still need to check that each program page already has a `programNumber` of type ushort.

The edge case I care about is the echo counter. Once it is shared rather than per page, an increment without its matching decrement leaves suppression on for every page, not just one. The comments already insist that every ++ is paired with a --. I'll check that each increment in this file and in the IXLELIN step page has its decrement after the bindings are attached, including on paths that return early. I also need to confirm that the ordering rule still holds: the step-number binding has to fill `elementNumber` before the potentiometer check. Only the converter type changes there, not the order.

Tests should pin down several things. The IO and NIO combo boxes select the same index for representative NEXT_STEP and state values, both with and without the six-step firmware flag. The unscrew-mode state comes out the same for each combination of MA/MS values. The jump text blocks in the custom controls show the same step numbers as before. And after a step page finishes its setup, the shared echo counter is back at zero, so a following user edit still recomputes the linked percent and absolute limits.